Reading a distributor's data always reports AllowOutboundTransaction and TransactionPreApprovalRequired as false, even when the distributor was created with them set to true. Clients that check these flags make wrong decisions. The data view should return the flags as stored.

The explicit conversion from Models.Distributor to DistributorDataDto copies JurisdictionId, Name, Abn and the other identifying fields. It never sets the two transaction flags, so they keep their default of false whatever the entity holds. The summary comment even documents this. A distributor created with both flags true therefore reads back as false/false.

The fix is to set both flags in the conversion rather than patch them up wherever the DTO is consumed. On the entity, AllowOutboundTransaction seems to be nullable. I map it with a comparison to true, so null becomes false, which matches the current behaviour for unset rows. TransactionPreApprovalRequired I assign directly, but I should confirm its types on both sides line up. The doc comment needs rewriting to describe the new mapping. The test creates a distributor with both flags true, reads its data back, and asserts (true, true). That catches a regression on either field.